The Iop entity (order item under an Orp) lacks properties for many columns the screens and queries need: procedure, specialty, location, date/time, requested/approved/scheduled quantities, situation and related patient/order identifiers. Code can't read or write that data. Expose these fields on the entity.

Iop today holds its existing columns plus the Iocs collection and the IopOrpNumNavigation link back to Orp. It has nothing for the procedure code and abbreviation, the specialty code and name, the location, the date/time, the situation, the three quantities (requested, approved, scheduled), or the links to the patient, billing and order item. Callers that need those values have no typed way to get them. I'll add them as plain auto-properties at the end of the class. IopPctFatCod, IopPctMCod, IopOrpItnCod, IopPacAtnCod and FdpPctCod become nullable int and the rest become string, with IopDthr as a nullable DateTime. I'm matching the style already used for the new Orp fields, so the quantities stay strings like OrpQtdMedAprov and OrpQtdMedProgr.

Each property still needs a column mapping in the entity configuration or DbContext, which I'll have to check. FdpPctCod doesn't carry the Iop prefix, so its column name needs confirming. IopPctCod being a string while IopPctFatCod and IopPctMCod are ints also needs checking against the table. A test should load an Iop row and confirm that the nullable fields read as null without throwing.